Some names in the main form's code say the wrong thing. The value passed by ref to ScaleOpen, -1 to open and 0 to close, is held in a local called dataBits, though it has nothing to do with serial data bits. The "clr" button that empties the status box is still called button1. Readers and tests should see names that match what these do.

Both scale handlers, the open one and buttonScaleClosed_Click, declare a short named dataBits and pass it by ref to axSolroZo1.ScaleOpen. Its value only picks between opening (-1) and closing (0), and the comments around it already say so. The name suggests a serial-port setting, which is confusing right after CommPort is set. I'll call it connectAssert in both handlers. It has to stay a local variable, not a literal, because ScaleOpen takes it by ref. The values and call order stay the same. The other option, splitting open and close into their own helpers, is more than this cleanup needs.

The clear button keeps the designer default button1, and its handler is button1_Click. I'll rename both to buttonClear and buttonClear_Click. The designer file has to change with it: the field, the construction, every property line, the Name string, the Click wiring and Controls.Add. Location, size, text "clr" and TabIndex stay as they are. The form test finds controls by Name string, so it needs to look up "buttonClear" and still check that clicking it empties textBoxStatus after the close button has written to it. Anything else that refers to "button1" should be checked.